The land bomb is not usable from the bullet pool yet. Its recycle path calls a recycle step that does not exist, and there is no way for BulletManager.FireLandBomb to place an armed bomb or for the bomb to blow up. Placing, exploding and returning to the pool should all work, so the bomb can be reused like the other mines.

Right now the recycle path resets BoolIndex to 0 and then calls Recycle(), but LandBomb has no such method. Nothing arms the bomb when BulletManager.FireLandBomb hands it out, and there is no explosion coroutine. The sibling LandMineD is getting the same three pieces, so I'll follow its shape. The fire call activates the object, turns MyEmitter1 on and keeps MyEmitter2 off. The explosion spawns ParticleManager.FireLandMinDExp at MyTransform.position. Recycle only deactivates the object so the pool can hand it out again.

I'm using the shared ParticleManager landmine explosion instead of driving the ExploScript field, so both mine types pull from one pool. ExploScript probably still needs a look to see whether anything else uses it. The explosion coroutine does not recycle the bomb itself; MyRecycle does that afterwards. The fire call has to SetActive(true) before it touches the emitters. The coroutine needs System.Collections.

A test should pin down four things. After firing, the bomb is active with MyEmitter1 emitting and MyEmitter2 off. The explosion appears at the bomb's position. After recycling, the bomb is inactive. A second fire of the same pooled bomb works again.